The equipment-age breakdowns in the data processing app put units in the wrong buckets at the first boundary. In the per-model summary, units that are 13 months old are counted under AgeMonths_1_12 instead of AgeMonths_13_24. In the per-customer summary, the same units are counted under both Installed_1_12 and Installed_13_24. Each unit's age should land in exactly one bucket, and that bucket should match its label. The totals should reconcile with the number of units, and the reports built on these columns should be trustworthy.

Both aggregation queries compute each unit's age as ISNULL(DATEDIFF(MONTH, e.InstallDate, GetDate()), -1). They then sum CASE expressions into age buckets. A missing install date becomes -1 and falls into the "< 0" NA bucket. Every other bucket is an inclusive BETWEEN range. In the model-level query, the first bucket is BETWEEN 0 AND 13 and the second is BETWEEN 14 AND 24. In the customer-level query, the first bucket is BETWEEN 0 AND 13 and the second is BETWEEN 13 AND 24. The later buckets in both queries, 25–36, 37–48 and 49–60, already follow a clean pattern in which each range starts one above the previous upper bound.

The cause is an off-by-one at the top of the first range. In the model query, the 13 was offset by starting the next bucket at 14. So nothing is double counted there, but a 13-month-old unit is labelled as 1–12. In the customer query, only the first range was widened, so the value 13 satisfies two CASE branches and is counted twice. That inflates the row's total against the real unit count.

The fix is to make the first two buckets follow the same pattern as the rest. In both queries the first bucket becomes BETWEEN 0 AND 12 and the second becomes BETWEEN 13 AND 24, which lines up with the column names AgeMonths_13_24 and Installed_13_24. I'm keeping the inclusive BETWEEN style rather than switching to half-open comparisons. The other buckets use it, and changing the style in only two lines would make the queries harder to read side by side.

One quirk remains. The first bucket's lower bound is 0, so units installed this calendar month count as "1_12" even though their age is 0. Treating month 0 as part of the first year seems intended, and the column names are probably consumed downstream, so I'm not renaming them. DATEDIFF(MONTH) counts month boundaries crossed, not elapsed months, so a unit can read as 13 shortly after its first anniversary. That is existing behaviour and not part of this change. Future-dated installs give negative values and still land in NA. I should also check whether any other query or report uses the same 0–13 range and needs the same correction.

A test should seed units whose DATEDIFF month ages are -1 (null install date), 0, 12, 13, 24 and 25, then run both queries. Age 12 must count only in the first bucket. Age 13 and age 24 must count only in the 13–24 bucket. Age 25 must count only in the 25–36 bucket. For each model and each customer, the sum of all bucket columns must equal the number of units. That last check catches any future overlap or gap between buckets.